Workflows that move a tip into or over an allocation, such as a well, work out the robot Z for the allocation's bottom and top edge on their own. Each one has to remember the plate's Z offset and the conversion from tip-end height to pump height. Getting either wrong sends the tip to the wrong height. The allocation itself should give robot coordinates for its lower and upper edge, with an optional offset, both for a bare height and for a given loaded tip.

An allocation knows its Position, its HeightTopEdge and its Length. Its bottom above the base plate is therefore HeightTopEdge minus Length. To turn that into a robot coordinate, the plate's PositionOffset.Z has to be added, and X and Y come from Position.RobotCoordinates. When a tip is loaded, the Z that matters to the robot is the pump height at which the tip end reaches that level, and Tip.GetRobotPumpHeightForTipEndHeight does that conversion. I want this arithmetic in one place on the allocation, not spread across the aspiration, mixing and level-sensing code. The tests set things like a simulated fluid level in terms of "5 mm above the well's bottom for this tip", so they need the same calculation too.

I'm adding four members. The lower edge takes an integer offset that is added before any tip conversion. The tip variant reuses the plain one and replaces Z with the pump height. The upper edge comes in two forms. One takes a raw height to add, for when only a tip length is known. The other converts the top edge for a specific tip. Both are fixed in the domain object and not given as an optional tip parameter, so callers can't mix the two meanings of Z. Tests should check that the tip-based lower edge plus an offset matches the level the workflows sense and aspirate at. They should also check that the plate offset is included exactly once. Existing callers that compute these heights inline probably need to be switched over.